Tapping the leaderboard button does nothing: ShowLeaderboards has an empty body, and the player is never signed in to the social platform. Players should be signed in when the game starts. Asking for leaderboards should open them, or sign in first and then open them.

Right now ShowLeaderboards is empty, and nothing in the lines I'm touching ever authenticates the user. OnLoggedIn already checks ShowLeaderbordsAfterLogin and resets it, so the class is built for a deferred "show after login". There's also an isInit flag, but nothing here sets it. I want Start to attempt authentication through Social.localUser.Authenticate, and I'll put that call in a small helper so the button can retry it. On success the helper sets isInit and calls OnLoggedIn.

ShowLeaderboards opens Social.ShowLeaderboardUI directly only when isInit is set and localUser.authenticated is still true, which covers a session that has signed out. Otherwise it sets the pending flag and signs in again, so the existing OnLoggedIn path opens the UI. If sign-in fails the flag stays set. The UI would then pop up on a later successful login, which may be surprising. A test should cover three cases: it shows immediately when authenticated, it defers until login otherwise, and OnLoggedIn clears the flag.